There is no test showing that an ESBMQMessage started with a username and password can create a topic producer and publish to a topic, or that a subscriber filtering on a message property receives that message. Add that coverage so authenticated topic publishing cannot silently break.

The existing tests in this class already talk to a local broker on the STOMP port 61613 and check things like a content-length header on a bytes message. None of them starts ESBMQMessage with credentials, and none publishes to a topic instead of a queue. That matters because a topic message is lost unless a subscriber is attached before the send. So the test must open the StompSubscriber first, and only then start the message, create the producer and send.

I'll call Start with a tcp address plus "user" and "secret", then CreateProducer(true, "ElteTor.Tests"). I believe the true flag selects a topic, but I still need to confirm that. The message goes out with a PrimitiveMap property "run" set to a fresh Guid. The subscriber filters with a selector on that run value, so leftovers from other runs cannot match. The test should assert that the body read back as UTF-8 equals "topic text". Disposing the message before calling Read also checks that a send completes before disposal.